Second-level distribution bills are not behaving correctly. A newly created bill does not appear in the bill list, because it is stored under column names the list does not read. A bill also stays a draft after its quota is confirmed, when it should count as audited.

The new-bill insert into u_fh_quota writes d_type, crname and crdate. The bills list, however, filters on a.dtype=3 and reads a.cr_name and sorts by cr_date. So a saved bill carries its type and creator under keys that don't match what the list reads, and it likely never appears, or appears without a creator or date. The simplest fix is to rename the insert's properties to dtype, cr_name and cr_date. Rewriting the list query to fit the odd names would be the wrong direction, since the list already uses the column names it reads. I should still check other inserts in this logic for the same mismatch.

Separately, the quota-confirm branch sets chk_sure and sure_quota to 1 and records chk_name and chk_date, but it leaves states at 0. That means a confirmed bill still reads as a draft. Setting states to 1 makes it audited, which matters because other actions, such as stylesub.save and calc, appear to check states to tell a draft from an audited bill. Tests should pin the insert's table and the dtype, cr_name, cr_date and states values. They should also check that the list query contains dtype=3 and cr_name, and that confirming writes states=1.